The background worker that runs queued jobs on the UI dispatcher is fragile. One job that throws ends the whole loop, so no later job runs. A job enqueued just as the queue drains can also sit unprocessed until another job arrives. Jobs must keep running reliably.

The worker loop drains _taskUnitQueue with TryDequeue. For each unit it calls Application.Current.Dispatcher.Invoke with unit.Target and unit.Arguments. When the queue is empty it calls _mre.Reset() so the next WaitOne blocks. There are two problems. First, an exception from Invoke escapes the inner loop and probably reaches the outer handlers, which ends processing for every later unit. Second, a producer can enqueue and call Set after the last TryDequeue but before Reset, and the Reset then wipes out that signal. The job stays stuck until something else sets the event.

I'll wrap each Invoke in a try/catch. The filter lets ThreadAbortException through to the existing outer catch, and every other exception goes to Trace.WriteLine so the loop carries on. For the race, I'll check IsEmpty after Reset and Set again if a job is waiting. Moving Reset before the drain would also close the window, but re-checking is the smaller change. A test should check that a throwing job is followed by a job that still runs, and that a job enqueued during the drain/reset window still gets processed.